When a UserData domain object with Id 0 is used to update an existing stored UserData record, the update is accepted but wipes the record's Id back to 0. Updating from an Id-less domain model should leave the stored record's identity intact.

In UserDataStorageModel.Update, the guard throws only when data.Id is non-zero and differs from the record's Id. So a domain model with Id 0 passes the check, as intended, but the next statement assigns Id = data.Id unconditionally. The record then loses its Id and becomes indistinguishable from a new, unsaved entry, even though it was the one being updated. The existing comment even records that the Id is reset to 0, which is the behavior I want gone.

I'm keeping the permissive guard rather than tightening it to match the other models, because accepting Id 0 is deliberate here. I only make the assignment take data.Id when it is non-zero and otherwise keep the current Id. When data.Id equals Id, the result is the same as before. I also reword the comment to say the Id is kept. A test should update a record that has a non-zero Id from a domain model with Id 0 and assert that the Id is unchanged while the other fields, such as CurrentWatchStatus, are copied. A second test should confirm that a mismatched non-zero Id still throws.